The star reveal callbacks in WinMenu are called SS1, SS2 and SS3, and the button toggle parameter in WinMenu and pausemenu is called `flag`. These names do not say what the code does, so anyone reading the win screen has to look inside each method. Give the callbacks and the parameter descriptive names. Behaviour must stay exactly the same.

In WinMenu, the grade reveal sequence schedules SS1, SS2 and SS3 through DOVirtual.DelayedCall. It schedules each one only when oldGrade is below 1, 2 or 3, and pushes the timeline forward by starIntervalDelay each time. Each callback calls PlayStarEffect with a star index (0, 1, 2), passing 1.2f and 1.4f for the second and third stars, and then calls UITween.ShowTween on "Star1", "Star2" or "Star3". The names SS1 to SS3 say none of this, so I'm renaming them ShowStar1, ShowStar2 and ShowStar3 and updating the three DelayedCall sites. I'm keeping three separate methods rather than one parameterised method. DelayedCall takes a parameterless callback, and folding them together would mean closures and a behaviour-adjacent edit in a change that is meant to be pure naming. ToggleMenuButton's `bool flag` becomes `enable`, because it sets each levelButtons entry's enabled state.

The callbacks are private, but I still need to check that nothing invokes them by string name, such as through Invoke, SendMessage or an inspector event. Such a caller would not fail to compile; it would quietly stop firing. ToggleMenuButton is public, and pausemenu has an identical copy, so I'm renaming its parameter too for consistency. Parameter renames only break named-argument callers, and those are probably worth a quick search. A test only needs to confirm that the same star effects and tweens still fire for each oldGrade.